When any property of an MV protection is edited, the protection type gets overwritten whenever the new display value happens to be one of the type's allowed list values, even though the type was not the property being changed. Only an edit to the type itself should change the type.

Right now, inside the MV protection handling, the code checks whether theNewDisplayValueToSet appears in ProtectionMVTypeOf.ValueList. If it does, it writes theNewValueToSet into ProtectionMVTypeOf and runs the follow-up logic in that block. The check never looks at which property is being modified. So an edit to some unrelated property whose display text matches a type list entry also rewrites the type. The generic write at the end of the method still runs regardless, as the existing comment says.

The smallest fix is to require that theElectricalPropertyToModify is mvProtection.ProtectionMVTypeOf before looking up the value list, and to update the comment to match. I'm comparing references, which assumes the property object passed in is the same instance the protection exposes. That probably holds, but I still need to confirm it. The earlier unlocking of CalculatedSolutionLocked sits outside this check, so it is unaffected. Tests should cover two cases. Editing the type to a valid list value still writes the type. Editing another property whose display value collides with a type list entry leaves the type unchanged.